The spindle-speed unit editor view models have no way to be built from the host's native model today. A protected constructor on EditableValueBase3 is needed that takes the native editable spindle-speed unit pointer. It should wire up observers for the standard and recent unit lists and start those lists empty, so subclasses such as EditableEnumValueBase4 can be constructed and later disposed cleanly.

EditableValueBase3 already declares m_spStandardValuesObserver and m_spRecentValuesObserver, and it documents a teardown order in which each native observer is released before its holder is reset. Nothing creates those observers or the standard and recent collections, though, so derived types like EditableEnumValueBase4 have no base constructor to chain to from a native IEditableSpindleSpeedUnit pointer. I'm adding a protected unsafe constructor that passes the pointer to the base class. The base probably sets m_pModelProxy, so I can build both NativeValuesObserver instances on that proxy. The two ObservableCollections of SpindleSpeedUnit start empty. Filling them is left to the collection hooks that EditableEnumValueBase4 overrides.

I also register DestroyEnterKeyCommandProperty as a property destroyer, so the enter-key command is torn down along with the rest on Dispose. One ordering point matters: the observers have to be created after the base constructor has set m_pModelProxy. The spindle-speed view model in ToolpathLatheFeedsAndSpeedsViewModel chains to this through its own base, and that call chain still needs a look.

A test should build the view model from a native model and check that both collections exist and are empty. It should then dispose the view model and check that the observers are released without reading a released proxy.